The level and boost menus lay out their button grids with needless rounding around the row index and call `.gameObject` on values that are already GameObjects. This noise makes the menu code harder to read and depend more on Unity helpers. Clean it up with no visible change.

In `menuboost` the row offset is `hauteurBT * Mathf.RoundToInt(i / nbLine)`. If `i` and `nbLine` are both ints, which is probably true but needs a check at the declaration, the division already truncates to an int. Rounding it again does nothing except go through a float. Dropping the call keeps the same rows for every `i`. If `nbLine` turned out to be a float, this edit would change the layout, so I confirm its type first. `locked` and `stars` come from `GameObject.Find` and are already GameObjects, so `.gameObject` on them is redundant and I remove it. `levelText` keeps its `.gameObject`, since its type needs a look.

`MenuCreatorCar` and a third menu use the same grid expression, so they get the same edit, and `buy` in `MenuCreatorCar` loses its `.gameObject` too. The script `Host` swaps `Mathf.RoundToInt` for `(int)Math.Round` on the frame count for "wait". I expect that to round the same way, but I still check it. A test should pin the button positions across several rows and check that `Locked` is hidden and that `Stars` is hidden when the level's `levelStars` entry is at most zero.